Part of the connecting window does not build or behave correctly. Flipping the Turbo Mode toggle neither enables nor disables UDP acceleration in the account's .cfg file. The Turbo Mode and region-change help buttons do not open their guide panels. The "use proxy" checkbox in settings is initialised by comparing the configured proxy type against a different enum than the one the proxy setting actually uses. Some type references in the error handling also no longer resolve cleanly. The window should compile, the toggle and help buttons should work, and the proxy checkbox should be ticked for every proxy type except "no proxy".

Right now `ToggleButtonTurboMode_Checked`, `ToggleButtonTurboMode_UnChecked`, `ButtonHelpTurboMode_Click` and `ButtonHelpRegionChange_Click` are ordinary private subs with no `Handles` clause. Unless something else attaches them, they never run. The Checked and Unchecked subs build the .cfg path through `GetAppPath` and are meant to flip NoUdpAcceleration. The help subs collapse `GridConnectionStatus` and show `GridTurboModeInfo` or `GridRegionChangeInfo`. None of that happens when the user clicks.

I'll wire them with `Handles ToggleButtonTurboMode.Checked`, `.Unchecked`, `ButtonHelpTurboMode.Click` and `ButtonHelpRegionChange.Click`. That is the pattern the class already leans on: controls are declared as `Friend WithEvents` fields, and WithEvents fields rewire any `Handles` clause whenever they are assigned. A `Handles` clause on another object's event only compiles against a WithEvents field. The two info grids are declared that way in the companion file. I still need to confirm that `ToggleButtonTurboMode`, `ButtonHelpTurboMode` and `ButtonHelpRegionChange` are declared that way too. I also need to check the XAML. If a `Checked=` or `Click=` attribute already names one of these subs, adding `Handles` would attach it twice, so the handler would run twice per event. In that case the XAML attribute has to go, rather than keeping both.

There is an edge case with the toggle. `Checked` and `Unchecked` fire on programmatic changes to `IsChecked` as well as user clicks. If code elsewhere sets the toggle from the stored configuration while loading, the handler will rewrite the .cfg at that point. That is probably harmless because it writes the same value, but it is worth checking. Also, while a WithEvents field is Nothing, its handlers are attached to nothing. They only become live once the control is assigned.

The proxy line compares `configuredProxySetting.type` against `Utilities.ConnectionProxyType.None`. The intent, per the comment, is that the checkbox is ticked for every proxy type except none. The value should be compared against the enum the setting actually carries, which is probably `ProxySettingType`, using its `NO_PROXY` member. Comparing across unrelated enums either fails under strict typing or silently compares underlying integers, and the two zero points need not match. Switching to `ProxySettingType.NO_PROXY` makes the comparison type-correct.

In the exception branch, `Security.SecurityException` and `Threading.Thread.Sleep` rely on partial namespace resolution. These are probably ambiguous now that other namespaces with a `Security` or `Threading` segment are in scope. I'll fully qualify the exception as `System.Security.SecurityException`. For the sleep calls I'll use plain `Thread.Sleep`, which assumes `System.Threading` is imported in this file; I need to verify that import exists. The ordering of the branches stays as it is. `DirectoryNotFoundException` and `PathTooLongException` are still tested before any `IOException` base branch, as the existing comment demands.

For tests, I want to pin down five things. Checking the toggle writes NoUdpAcceleration false into the account's .cfg. Unchecking writes it true. Each handler fires exactly once per user action. Each help button collapses `GridConnectionStatus` and makes the matching info grid visible. The settings checkbox is unchecked when the proxy type is `NO_PROXY` and checked for any other type. The access-denied path should still log the error, show the dialog, and sleep before retrying.